The log panel has a data distribution tab, but it shows nothing useful. Choosing elements in its field list counts no values, the list is not told which segments the current log contains or which specification applies, and adding an element there is not passed on to the panel's owner. Users should be able to pick one or more HL7 elements and see how often each combination of their values occurs in the messages currently listed. The counts should refresh when the filter or the chosen elements change, so the tab always matches what is on screen.

Today the log panel presenter creates and wires the segment filter, data filter and data order controls when a log is shown. On every filter selection change it updates the message list, the selected message count and the save state, then raises FilterSelection_Changed. The data distribution controls already have presenters. The fields presenter raises Fields_Changed with the enabled elements, and I am giving it an AddField_Clicked event and a DisplayData method that takes segment names and a specification. Nothing in the panel presenter asks the view for these controls or listens to them, so the tab stays empty.

I will get both presenters from the view alongside the others and subscribe to Fields_Changed and AddField_Clicked. In the unregister path I will detach those two handlers next to the existing clean-up, so a reshown log does not stack duplicate subscriptions. AddField_Clicked only needs to be forwarded through the panel's own AddField_Clicked event, the same way AddOrder_Clicked is relayed, so the hosting form can react. I still need to confirm that this event is declared on the panel presenter.

For the counting I want the messages the user actually sees, in their current order, so I read them from the data order presenter's GetData().SelectedMessages. I will not walk the raw log again, because that already reflects the filter and order the user set. If the order model or its message list is null, I use an empty list, which yields an empty distribution instead of an exception. The chosen elements live in a field initialised to an empty list. Fields_Changed replaces it with the enabled fields the event carries and then recomputes.

For each message I build a DataDistributionGroupValue over the chosen fields. For every field I visit each segment whose name matches and add that segment's element value to the slot GetSpecificValue(field, segment) returns. I read the value with the message's own field delimiter and character encoding, so escaped content decodes consistently. GetAllPossibleEntries then expands this into combinations. Repeating segments such as several OBX therefore give one entry per occurrence instead of being merged, while a message without repeats gives one entry. Each entry bumps its count in the dictionary, using TryGetValue so the first sighting starts at zero. It is also appended to Entries. NumberOfMessage counts messages visited and TotalCount is the number of entries, which can exceed the message count. How GetAllPossibleEntries behaves with no fields, or with a field whose segment is absent from a message, is decided by that class and still needs a look.

The recompute has to run in two places: when the fields change, and after the filter selection handler refreshes the list. In that handler I also pass selection.SegmentNames and selection.ReferenceSpecificationDefinition to the fields presenter first, so its pickers offer the segments of the log shown and names from its specification. The field model now raises PropertyChanged, which lets edits to a row reach the fields presenter. The view must expose ShowDataDistributionFieldsControl and ShowLogDataDistribution, and the hosting form should subscribe to AddField_Clicked.

A test should load a small log where one message has two OBX segments and another has one. Choosing OBX-3 should count three entries from two messages, grouped by value. Disabling the field or switching to another element should recompute from scratch, not accumulate. A filter change that hides a message should lower the counts. A null order model or null message list should produce zero messages and zero entries without throwing.